When the character's gear file changes and the player hits reload on the gear sheet, items that were removed don't go away. On the class and secondary class tabs, new items fill slots from the first one, but slots past the new list keep the old item's name, icon and slot label. On the general gear tab, a piece set to "none" (for example armor) keeps showing the old name and icon. After a reload the sheet should show exactly what the file now holds, with unused slots back to their blank starting look.

Today the class sheet walks PrimSlots and starts a PrimEqData coroutine for each entry, filling slots 1, 2, 3 and so on. Nothing touches the slots after the last entry. When a reload returns a shorter list, for instance because "Accessory" and "Secondary Emblem" became "none", those trailing slots keep the stale name, texture and slot label. SecClassGearSheet has the same loop and the same gap. GearSheet differs: each of its six categories goes through an if on the "none" string, and the else branch, which melee lacks, only logs "No armor" and similar. The previous name text and texture stay in the fields, so the sheet keeps drawing the old item.

The fix needs to know what "empty" looks like. Start() already reads each name TextMesh's initial text into prim1NameText and the rest, so I'll also keep those six values in a startNameTexts array at that point. For the two class sheets, I'll move the per-slot branching at the end of PrimEqData and SecEqData into a public ShowSlot(slot, eqSlot, eqText, texture). After the loop, every slot from the current index up to 6 then gets ShowSlot with an empty label, its start text and a null texture. That reuses the one place that already knows how to write each slot, so I don't copy the six-way branch again. GearSheet has no shared per-slot writer. There, each else branch will reset that category's name field to its start text and null its texture field, and I'm assuming the existing update path draws from those fields. That needs a check.

The test should begin by confirming the general tab shows "Rank 2 Chain Mail", since a starting texture must exist for the reset to mean anything. It then edits the file to drop Accessory, Secondary Emblem and Armor and reloads each tab. It should assert that slot 1 still shows the first item and that slot 2 now reads "-" with a null icon and an empty slot label. It should also assert the armor name returns to "-" with no icon.